The print-document settings screen needs an on-screen sample of the current draft, and the user needs to see it on either 58 mm or 80 mm tape. Today the test page has no tape width of its own. A preview cannot show how lines wrap at 32 or 42 columns, so layout problems only show up on paper.

Today `PrintDocTestPage.Of` builds the header lines, a sample row, a rule and the footer. It repeats them once per copy, with a two-line feed after each, and always passes `null` as the width to `PrintDocument`. Whatever renders the document then has no width to work with. I want the settings model to reuse exactly the document that test printing produces, so the preview and the printed output cannot drift apart. The only missing input is the width.

I will add an optional `int? width = null` parameter and pass it straight to the `PrintDocument` constructor. Existing callers that omit it keep the current `null` behaviour. I am not adding a separate preview builder, because that would duplicate the copy and feed logic. The model stores the tape as `PreviewMm`, default 80, and maps it to a column count: 58 → 32, anything else → 42. A test should check that an explicit width reaches the document for every copy. It should also check that omitting the width still gives `null`.